The hero controller still compares the player's avatar against an older avatar enum name and value (AvtarID.Boy). The rest of the game now uses the renamed avatar type, for example in sale slots and in the analytics profile. The comparison needs to match that type so the controller builds again. The boy avatar must keep its own animator and its back and front objects, and every other avatar must keep its existing path, so walking direction, object visibility and scale checks behave the same as before.

Right now HeroController checks Game.GameData.AvtarID == AvtarID.Boy in six places: getHeroRealDirection, the setup that turns on HeroAnim and turns off HeroBuyAnim, isBackObjectActive, isFrontObjectActive, getbackOBjectScale and getFrontOBjectScale. Other code now refers to the avatar type as AVTAR_ID with members like GIRL. SaleSlot stores baughtByAvtarId as AVTAR_ID and resets it to AVTAR_ID.GIRL, and CustomAnalytics sends (int)Game.GameData.AvtarID. So the old AvtarID.Boy name is probably gone, and this file no longer compiles against it.

The fix is a straight rename to AVTAR_ID.BOY in each of the six comparisons. The branches stay as they are. The first branch still reads the Walk integer from HeroAnim, and index 0 and index 1 of HeroAnimController still mean back and front. I won't restructure these branches or add a helper like an isBoy check. That would mix a behaviour-preserving rename with a refactor. The goal is only that the same avatar takes the same path. One thing I still need to confirm is that BOY in the new enum is the value the saved data and Game.GameData actually hold for the boy. If the numbering changed, old saves would land on the wrong animator.

Other files probably still use the old name too, so the project needs a search for AvtarID. The else branches of these methods are not touched. A useful test sets the avatar to BOY and checks three things: HeroAnim is active, HeroBuyAnim is inactive, and the back and front queries read HeroAnimController[0] and [1]. Then it sets a non-boy avatar and checks that the other branch is taken.